The instruction record passed to every table receiver (the designer's ProcessSendTableInstruction, the lister's SendTable, the creator's and controller's BABAABBA344) has an unreadable type name, and so do its two routing fields: who the instruction is for and which table it carries. Anyone reading the dispatch and assert code has to guess their meaning. The type and fields should have descriptive names, with behaviour unchanged.

Right now every receiver takes a BAAABAAB5493 and reads BAAABAAA5494 for the intended consumer and BAAAABBB5495 for the table kind. The value is checked in a Trace.Assert against the receiver's own target, and then drives a switch or if over BABBBAAA4166 values. The constructors also write BAAABAAA5494 on the shared BBABAAAB301 instance to mark the target. The logic is sound. The problem is only that the names say nothing. I am renaming the type to ControlRecord and the fields to theConsumer and theTable, because those names match how the code already uses them. I am not wrapping the fields in accessors or redesigning the routing. A rename keeps this a mechanical change with no risk to behaviour.

This is a whole-project rename, so I have to update every reference in one step: the designer, lister, creator, controller, ReportDiagramItems, and any other file that builds or consumes the record. While in those files I am also giving the send and run-command instruction types readable names: SendInstruction, and RunCommandInstruction with CommandType, StoredProcedureName, ItemID, Parameter1 and Parameter2. The creator constructor currently assigns BAAABAAA5494 twice, and the second assignment overwrites the first. That stays exactly as it is. A build is the main check. A test should confirm that a correctly routed instruction still fills the expected currentRecord slot and that a misrouted one still fires the assert after RecordLoadTicks records it.